Two `TransposeOperation` enums exist: the public one, whose no-transpose member is `NoTranspose`, and a small internal one with `None` and `Transpose`. They should be one public enum whose no-op member is `TransposeOperation.None`, so callers and library code use one consistent name.

Today the sparse matrix code picks its path by comparing `transposeA` and `transposeB` against `TransposeOperation.NoTranspose` or `Conjugate`. It clones `this` when the left operand is not transposed and otherwise transposes it. It then walks `mat.NonzeroComponents` in the non-transposed case. The generic `SparseMatrix<T>` does the same with `leftOperation` and `rightOperation`. A separate internal `TransposeOperation` enum with `None = 0` and `Transpose = 1` sits beside the storage interfaces. Two types with the same name is confusing, and using `None` in one place and `NoTranspose` in another is inconsistent.

I'm removing the internal enum and renaming the public member to `None`. That makes `None` the single spelling. Renaming in the other direction would mean touching the internal callers instead, and it leaves the shorter, more common name unused. Each comparison against `NoTranspose` becomes `None`, and the branch logic stays exactly as it is. Code that used the internal enum's `Transpose` member probably has to move to the public enum's equivalent, which still needs a look. Every remaining use of `NoTranspose` across the project also has to be updated. A test should run the sparse product with `None`, `Transpose` and `Conjugate` on each side, for both the double and the generic versions, and check the results against dense multiplication.